The tests call native helpers on the module through short names that tell a reader nothing, such as jcv, jcx and jcm for the string buffer operations. Anyone reading the device-id ACK round-trip test, or the menu, container and session tests, has to look up each one to follow what is being asserted. The helpers need descriptive names so the tests explain themselves, and test behaviour has to stay exactly as it is.

The device-id ACK test writes "device-7" into mDeviceId, streams the action out, reads a fresh action back in twice and checks the text each time. It uses jcv to assign, jcx to read the length and jcm to get the C string. The test logic is fine. The problem is that those three names say nothing about the work they do. The same helpers turn up in the menu, container and session tests, next to many other opaque ones like fww, gky, gtd and gci. I'm renaming across the module so each entry point describes itself: StringAssign, StringLength and StringCStr for the buffer-handle string operations, and names like DialogBase_Update, Player_SearchCharacterDeadCount or GetValueTable for the rest.

I'm doing a straight rename rather than adding readable wrappers over the old names. Wrappers would leave two names for every helper, and the short ones would linger. Because it's a pure rename, every call site has to move together: this file, the menu, container and session tests, and probably others I still need to check, or the build breaks. I must not change any arguments, casts or stream offsets. The assertions stay exactly as they are: length 0 before reading in, stream[4] going from 0 to 1, and "device-7" on both reads. That lets the existing tests confirm nothing moved.